The lazily created product information object can be handed out before it is fully filled in. If something goes wrong partway through setting it up, or if code that runs during setup asks for the product information itself, callers can get an object with missing fields such as the product ID, feedback link or web pages. Because the object is cached, that incomplete state can stick for the rest of the session. Callers should only ever receive a fully populated product information object, and a failed setup should not leave a half-built one cached.

The `Instance` getter checks whether `instance` is null and, if so, assigns a new `ProductInfo` to the static field right away. It then sets each property on that field one by one: product name, site code, beta flag, version, company, email, feedback link, registry key, help file, several web pages, and finally `ProductID` from `ReviewAssistantOptions.Instance.GeneralOptions.ProductId`. The field is non-null from the first step, so anything reading `Instance` before the last assignment gets a partly filled object.

There are two ways this goes wrong. Several steps call out to other code: `ResourceStrings`, assembly attribute lookup, `string.Format`, and especially `ReviewAssistantOptions.Instance`. If any of them throws, the half-built object stays in `instance`. Every later call then skips the null check and returns it with the remaining properties unset. If any of that code reaches back into `ProductInfo.Instance` while it is being built, it also gets the incomplete object, for example one without a `ProductID`. That is probably most likely through the options singleton. Whether it actually does so still needs a look.

The fix is to build the object in a local variable, set every property on that local, and store it in `instance` only as the final step. The feedback link needs the version, so it reads `ProductVersion` from the local instead of from the field. If setup throws, `instance` stays null and the next call simply tries again. A reentrant call made during setup also sees null and builds its own object rather than receiving a partial one. I am not adding locking here. The change is only about never publishing an object that is still being filled in. The property values and their order stay exactly as they are, and no callers need to change.

A test should make the options lookup throw on first access and succeed afterwards. The first `Instance` call should throw, and the second should return an object with `ProductID` and all other properties set. A second test should check that a normal first access returns an object whose `FeedbackLink` includes the formatted version, and that repeated calls return the same reference.